Searching for a bus route can crash instead of showing nothing. When the timetable page that comes back has no "$"-separated section with rows, as can happen with an error or empty page, both parsing routines index past the end of the split and throw. A page without that section should simply count as having no rows. Separately, the first routine records the from-place, to-place and day-type labels once per row, so they repeat with several rows and are missing when there are none. They should be recorded once per search, whatever the number of rows.

Both parsers split the cleaned page text on '$', take element 1 and split it on '?', then drop the last piece, which follows the final row. Neither checks that element 1 exists. If the page has no '$', the split returns a single element and indexing it at 1 throws. So a response without rows becomes an exception instead of an empty result. The getRawData summary already says section 1 holds the rows, so a page without it should just mean zero rows.

The smallest fix is to use an empty string when the split has only one element. Splitting an empty string on '?' gives one empty piece. The existing RemoveAt on the last element then leaves an empty list, so the row loop never runs and nothing is appended. I prefer this to wrapping the parse in a catch, because a catch would also hide real failures. Those should still fault the task so the activity can show its error toast and discard partial data. That activity code is being changed alongside this one, and it still needs a look to confirm it matches what the parser leaves behind.

In the first routine, the block that strips digits, hyphens and underscores from placeF and placeT and adds them to basicData, plus "登" or "休" depending on whether school is "w", sits inside the per-row foreach. It runs again for every row and never runs when there are no rows. I am moving it above the loop so it runs exactly once per call, after the row list is prepared. Callers that read basicData probably expect those three entries first, so this keeps them present and avoids repeats. The per-row work, building busprop entries and formatting the "ルート" strings, stays where it is. I am also extending the getRawData summary to say that a page without section 1 has no rows.

A test should feed a page with no '$' and check that no exception is thrown and that the row collection stays empty. It should also check that a page with several rows leaves exactly three entries in basicData from the first routine. At the activity level, the companion tests already cover the no-network path showing "エラー" with the form still open, and resetting the search leaving the list adapter empty.